Within a connected group of vertices, each vertex currently gets its own random cycle phase. This makes a group that should animate as one piece drift out of sync and break apart visually. The phase should be shared across the whole group, as the speeds already are.

Right now each connected group draws its slowSpeed and fastSpeed once, outside the loop over connectedGroup. Inside that loop, though, uvs[index].y gets a fresh Random.Range(0f, Mathf.PI) for every vertex, and the comment there says so on purpose. Every vertex in a group therefore cycles with the same speeds but a different phase. Neighbouring vertices of one piece move out of step, and the group tears or shimmers instead of moving as a unit.

The fix is to draw the phase once per group, next to the two speeds and with the same range of 0 to PI, then assign it to every vertex in the loop. The comment should say the phase is now per group. Nothing else changes: uvs[index].x and uvs2[index].x are written as before. One side effect is that fewer Random calls are made, so the random sequence per seed shifts, which probably matters only if something relies on a fixed seed. A test should check that every vertex in a group ends up with the same uv.y and that the value lies in [0, PI].